When a recents entry is picked, from the list or from the detail view, each caller repeats the same check of whether the received list is shown before it looks up the stored id. The rule that only received calls carry an id should live in one place, so later callers cannot get it wrong. What the user sees should not change.

Right now two handlers set recentsId. One is the item handler that casts the sender to RecentsItem. The other is the detail handler that reads recentsDetail. Both use a ternary on viewRecv: they call getRecentsId with the item's index only when the received list is shown, and set -1 otherwise. The doc comment on getRecentsId says the lookup always opens the received direction. So an index from the sent list would be looked up against the wrong list if a caller ever forgot the check. That is why the guard sits in the callers. I think it belongs inside getRecentsId, as an early return of -1 when viewRecv is false, before any DataCommon work begins.

The callers then just call getRecentsId. The result is the same: -1 for the sent view, and the real lookup for the received view. I also update the summary to say that a sent-list index gives -1. Other callers of getRecentsId, if there are any, probably still need a look, since they may have counted on the unconditional lookup. A test should check that both handlers leave recentsId at -1 while the sent view is shown, and still return the stored id in the received view.